The buttons on this wizard page are styled through a set of small one-line helper classes whose names do not match what they set. For example, ButtonBackColorSetter.Apply sets ActiveColor rather than BackColor, and ButtonBackColorSyncer sets NormalColor. That makes the page's set-up hard to read and easy to get wrong when a colour is tweaked. The page should assign the QlmButton's own properties directly, with exactly the same values as today. The helpers should then be removed from the project, so nothing else depends on them.

Today the layout code for this page styles primaryButton and secondaryButton partly through ordinary property assignments and partly through static helpers. These are ButtonBackColorSetter, ButtonRadiusRenderer, ButtonBackColorSyncer, ButtonHoverBackColorSetter, ButtonHoverForeColorSetter, ButtonForeColorSetter and ButtonFontWriter, each called through an Apply method. Each Apply does nothing but forward to a short private-looking method (rco, rbk, rcq and so on), and that method sets one QlmButton property. Two hops of indirection therefore sit behind what is really a single assignment, and the names are unclear about which property they touch.

The real trap is the naming. ButtonBackColorSetter.Apply sets ActiveColor, while the same class's SetBackColor sets BackColor. ButtonBackColorSyncer.Apply sets NormalColor. ButtonForeColorSetter maps to TextColor, ButtonFontWriter to TextFont, and ButtonRadiusRenderer to BorderRadius. Anyone reading the page would reasonably assume "BackColorSetter" sets BackColor, which it does not. When I replace each call, I have to follow it to the property it actually reaches rather than trust the class name. So the first call for each button becomes ActiveColor = Color.RoyalBlue. The separate BackColor = Color.RoyalBlue line, which is already a plain assignment, stays as it is.

I could keep the helpers and just rename them to match their targets. That still leaves a layer that adds nothing, because none of them validates, clamps or does anything beyond the assignment. Plain property assignments are also what a layout method normally looks like, so the page probably becomes easier to edit in a designer as well. Direct assignment is the simplest and most honest option.

Order matters somewhat, since a custom button may repaint or derive state when a colour property changes. I will keep every assignment at the position its helper call occupied, so the sequence of ActiveColor, AutoSize, BackColor, BorderRadius and later NormalColor, HoverBackColor, HoverForeColor, TextColor and TextFont is unchanged. The values stay the same too: RoyalBlue, DodgerBlue, ColorPalette.Light(), the radius 25, and the font built from StringResolver.Resolve(63548) at 12f. The same treatment applies to both buttons, whose blocks are otherwise identical apart from their text, name, TabIndex and Click handler.

Deleting the helper classes only works once every caller is gone, so I need to search the whole project for them. The wizard's GUI property setter uses ButtonHoverBackColorSetter.SetHoverBackColor on many buttons and ButtonBackColorSetter.SetBackColor on offlineActivationPage.actionButton. Note that this one really does set BackColor, so it becomes actionButton.BackColor, not ActiveColor. The radius scaling code calls ButtonRadiusRenderer.SetBorderRadius with Math.Max(0, scaledRadius), and that clamp must be kept when it becomes a direct BorderRadius assignment. Both partial halves of each helper class go. The header comment of the shared helper file should stop mentioning QlmButton values, and I should then check that the build is clean.

A test should construct the page and check each button's state after initialisation. Both buttons should have ActiveColor, NormalColor and BackColor equal to RoyalBlue, HoverBackColor equal to DodgerBlue, and HoverForeColor and TextColor equal to ColorPalette.Light(). BorderRadius should be 25, and TextFont should have size 12 with the resolved family. A second check on the wizard should confirm that setting the hover colour property sets HoverBackColor on the listed buttons, but BackColor on the offline action button. It should also confirm that a negative requested radius still ends up as a BorderRadius of zero.